When a recording is opened in the RecordingViewer, its image format comes out backwards. Files stored as monochrome are marked as colour, and colour files are marked as mono. Frames are therefore interpreted with the wrong format. The format should be recorded to match the actual data.

Right now the recording properties set `_recProps.ImageFormat` to `ENUM_IMAGE_FORMAT_COLOR` when `format == 0` and to `ENUM_IMAGE_FORMAT_MONO8` otherwise. Judging by the reported behaviour, a format value of 0 probably means mono8, so the two branches of the ternary are swapped. The fix is to map 0 to MONO8 and any other value to COLOR. I'm keeping the ternary rather than writing a fuller mapping, because the code only tells apart zero and non-zero. I should check where `format` is read and whether values other than 0 and 1 can occur, since any non-zero value will now be treated as colour.

Whatever consumes `ImageFormat` downstream, such as buffer sizing and display conversion, probably assumed the inverted meaning, or compensated for it. I need to look at that code too. A test should open one known mono recording and one known colour recording, then assert that `ImageFormat` matches each and that the frames decode properly. The frame rate and Fmax settings stay as they are.